Local variable names in several scripts are misleading or meaningless. In the fairy group list item, the curve-road decoration objects are held in a variable named as if it were a fairy group. Readers get confused about what each object is. Rename these locals to say what they hold, with no change in behaviour.

In the fairy group list item, the branch on groupindex%2 creates either _curveLoadRight or _curveLoadLeft, parents it under instance.transform, places it at (420, -115, 0) or (-33, -115, 0), and names it "CurveLoadRight" or "CurveLoadLeft". Both branches store the new object in a local called fairyGroup, so the code reads as if a fairy group were being built, when the object is really the connecting curve piece. I'll rename it to curve. Those GameObject names are probably looked up elsewhere, so they must stay exactly as they are. Only the C# local changes.

The same cleanup goes into the other scripts. In Result, value and value2 become report and nextResult. In LobbyControl, creature_obj becomes prefab. In Jewel, the lambda parameters ss and sss become grown and shrunk. Each rename stays inside its own scope. Since nothing observable changes, there is nothing new for a test to pin down beyond the project still compiling and the objects keeping the same names and positions.